On Mono, the MRC status form opens with an empty grid and empty fields even though the table holds records. The Edit button's blank row is not made current, and the New button does nothing. I want records shown on load, and both buttons to give a blank record ready to fill in.

Form1_Load fills _MRC___Status through MRC___StatusTableAdapter, with ClearBeforeFill set in the designer. Under Mono, while Fill loads the table, DataGridView1 moves its current cell onto the new-row placeholder. That triggers an AddNew on the binding and breaks off the refresh, so the grid and the bound fields stay blank. The simplest fix is to turn off AllowUserToAddRows before the Fill. Users then can't add rows in the grid directly, but adding is meant to go through the buttons anyway. btnedit_Click calls MRCStatusBindingSource.AddNew, but on Mono Position stays on the old record.

The blank row ends up last, so I call MoveLast right after AddNew rather than trying to work out the new row's index. btnNew_Click is empty today. I have it call btnedit_Click so both buttons share one add path and can't drift apart. A test should check three things on Mono: rows appear after load, pressing either button leaves Position on a blank last row, and that row reaches the database only after Save.